The IniSettings.Settings enum members have been renamed to an underscore-separated style, such as EyeCor_Exec and Debug_Noah. This file still reads the EyeCor executable and local resource path through the old names, so it no longer compiles. It needs to use the new names and keep the same lookup behaviour.

Right now getEyeCorExec and getEyeCorLocal each read a string from the INI through IniSettings.GetIniValue<string>, using IniSettings.Settings.EyeCorExec and IniSettings.Settings.EyeCorLocal. If the value is null they fall back to "eyecorstart.exe" and @"c:\nteon\Contacts-Resource" and cache the result in eyeCorExec and eyeCorLocal. The enum has been renamed across the project, for example DebugNoah to Debug_Noah, noahloc to Noah_Directory and selectAll to Select_All_on_Focus, so those two references no longer resolve.

The fix is to point both calls at EyeCor_Exec and EyeCor_Local and leave the null fallbacks and caching alone. I don't want to add an alias or compatibility layer. The other call sites are moving to the new names too, and a second name for the same setting would only invite confusion. One thing still needs a look: whether the enum rename also changes the key text written in existing INI files. If it does, values users have already saved could stop being found and quietly fall back to the defaults. A test should check that a configured value is returned and that a missing value still gives the defaults.